The gradient progress/percentage control keeps showing its old picture after its percentage is changed at runtime. Outside design mode the painted image is only rebuilt when the control is resized, so setting a new percentage does nothing visible until the user resizes the window. Setting the value, or otherwise invalidating the control, should redraw it with the current state straight away.

Right now, outside design mode, OnPaint reuses a stored _backBuffer image and calls DrawImageUnscaled on it. The gradient brushes are rebuilt only when resetBrush is true, and that happens only when ClientRectangle's width or height differs from _previousRectangle. The Percentage setter just stores _percentage. So a new value never reaches the screen: nothing repaints, and even a forced repaint would draw the cached buffer. The cache only goes stale on a size change, so any change in appearance is ignored.

I'll have the setter call Invalidate(true) and override OnInvalidated to dispose and clear _backBuffer and set _previousRectangle to Rectangle.Empty. The empty rectangle makes resetBrush true on the next paint, so the buffer and brushes are rebuilt. I could drop the cache inside each setter instead, but hooking invalidation covers every setter that invalidates, plus external Invalidate calls, in one place. I also need to check that the other appearance setters invalidate too, because otherwise they stay stale. The cost is a full rebuild on every invalidation, even a partial one, which seems acceptable here. Disposing before nulling avoids leaking the bitmap, and the null check handles the case where nothing has been painted yet. A test should set Percentage on a shown control and check that the next paint reflects the new value without any resize.